The scene this builder produces is missing several things the game expects at runtime. UI touches need an event system and a drag threshold scaled to screen density. The world needs a sun light that stays over the camera as it moves and turns. The screenshot helper and the main menu's first-tap logging are absent. The loading screen shows no spinner. The settings screen's sound toggle reads "Sound Off"/"Sound On" instead of the "Mute"/"Unmute" labels the button should show. The built scene should match the intended behaviour so the UI and visuals work without fixing the scene by hand.

This static Scene builder assembles the canvas, the panel manager, the camera rig, the service roots and each screen in code. Several runtime pieces are never created. The canvas has a Canvas and a CanvasScaler with a 1080 by 1920 reference resolution and nothing else. The camera gets an Animator and an HtrCamera but no light follows it. The service roots end with Pooling. The main menu only has UI_MainMenu and its labels and bars. The Loading screen only has a text label. In BuildSettings, muteTextGameObject and unmuteTextGameObject point at labels named "SoundOff" and "SoundOn" that read "Sound Off" and "Sound On".

For input, I add SetPixelDragThreshold to the canvas so drag detection scales with the display. I add an EventSystem root next to the other service roots, since uGUI needs one to route pointer events. I should check whether an input module has to sit beside it, or whether something else in the project supplies one. Screenshot also goes in as its own root. FirstInteractionLogger goes on the main menu panel itself, not on a child, so it sits with UI_MainMenu. On the prop side, each HtrProp prefab also gets an EventRelay aimed at itself, which probably ties into this same event routing.

For the light, I use the existing MatchTransform instead of parenting a light under the camera. Parenting would copy the camera's height, pitch and the intro animation's motion. I only want the light to follow the camera's X and Z position and turn with its yaw. I set matchPosition, posX, posZ, matchRotation and rotY to true and leave the Y position and the other rotation axes alone. The light then keeps its own height and tilt while staying over the camera. I target camGo.transform, which holds the animator, so the light should follow the animated pose. I should confirm MatchTransform updates late enough that it doesn't lag a frame behind HtrCamera.

For settings, the label UI_Settings toggles is the button's caption, not a status readout. While sound plays the button should say "Mute", and while it is off it should say "Unmute". I rename the objects to MuteButton and UnmuteButton and change their text to match, and add a short comment so the mapping isn't flipped again. The Loading screen gets a LoadingSpinner UI object with a Rotator, with speed set to 180 and vector set to Vector3.back. Set probably writes by field name, so "speed" and "vector" must match Rotator's serialized fields exactly, and that needs a look.

A test of the built scene should check these things:
- exactly one EventSystem exists;
- the canvas carries SetPixelDragThreshold;
- the SunLight's MatchTransform targets the camera object with exactly those five flags true and posY false;
- the settings labels read "Mute" and "Unmute" and are bound to the right fields;
- the spinner's Rotator holds 180 and Vector3.back;
- the Screenshot root and the main menu's FirstInteractionLogger are present.